When a registrar challenges the expires-0 REGISTER sent by Unregister, the registration retries with the new digest. If the registrar challenges again, it retries again, with no limit. So a registrar that keeps rejecting the credentials traps the line in Unregistering forever. The removal should be retried once, and a second challenge should end in Failed, the same as adding a binding.

Right now _handleRemBindingTran handles CompletedUnsuccessfully_AuthenticationChallenged by building a new expires-0 transaction from the challenge digest and starting it. It does this every time, with no counter, and its comment says the unlimited retry is on purpose. The add-binding path already retries once and fails on the second challenge, using the _failedAuthentication flag. I will reuse that same flag for removal instead of adding a separate counter. A challenge while the flag is clear sets it and retries. A challenge while the flag is set calls _changeState(RegistrationState.Failed, e.Reason).

The flag may still be true from the earlier add-binding exchange, so I have to clear it where the removal begins. That is just after the Unregistering state change and before the first expires-0 transaction is created. Otherwise the first challenge on removal would fail at once. A test should play a registrar that registers the line, then challenges the removal twice. It should check that the line reaches Failed and that the peer sees exactly one retried REGISTER carrying the digest.